The mission scripts write `base.transform` and `base.gameObject` everywhere, and in the trigger scripts a local variable named `gameObject` hides the inherited property. This makes the code noisy and easy to misread. I want idiomatic, unqualified component access across the missions code, with no change in behaviour.

In this file the mission object registers its own transform with the minimap through `Minimap.inst.AddObject(base.transform, 0)`, in two places that are each guarded by the `map` flag. `OnDead` removes it with `RemoveObject(base.transform)`. Nothing here overrides or hides `transform`, so the `base.` qualifier probably binds to the same inherited member. Dropping it changes nothing at runtime. The flag logic, the icon index `0` and the `missionObjects[1]` check all stay as they are.

I am applying this as one sweep over the mission scripts rather than file by file, so the style stays consistent. The one real hazard is in the trigger scripts. There, a local `GameObject gameObject` shadows the property. Once `base.` goes, `Destroy(gameObject)` would otherwise name the local, which is not definitely assigned after the loop, so it would fail to compile rather than name the trigger. I rename that local to `spawned` in those places. A quick play-through of each affected mission should confirm that minimap markers still appear and disappear, and that the triggers destroy themselves while their spawned enemies remain.